The email check and the overall form validation in this dialog are written with throwaway temporary flags. Each flag is declared, assigned and then returned, which makes two small methods hard to read. Simplify them so the intent is obvious at a glance. Validation results, messages and focus behaviour must stay exactly the same.

IsValidEmail declares tempIsValidEmail as false, overwrites it straight away with the Regex.IsMatch result and returns it. The flag adds nothing, so the method can return the match result directly. The null coalescing to string.Empty and the same pattern stay as they are. IsValid has a similar clutter. It keeps tempIsValid at false through both early exits, the first blank control found by IsBlankControls and a failed email check, and only sets it to true at the end. Returning the literal false at each exit and true at the end says the same thing more plainly. I'm doing this instead of restructuring the loop because the loop already returns on its first iteration, and changing that would change which control gets the message and the SelectAll.

The message boxes, their captions including the existing "Sale, please..." text, and the SelectAll calls all stay untouched. The company info form gets the same kind of tidy-up of temporary flags and labels. A test should confirm that null, blank and malformed emails are still rejected, that a valid address passes, and that IsValid still returns false on the first blank control.